Several local variables in the vision code have misleading or misspelled names. There is `croprespList` in the bitmap merge helper, and elsewhere there are `bgrImage` for a gray image, `tolleted`, and `left` for a maximum X coordinate. They should be renamed to say what they hold, so readers aren't misled. Behaviour must not change.

In the merge helper, the method builds a list of `ICroppedRoiModel<TColor, TDepth>`, one `CroppedRoiModel` per paste model. It passes the image, ROI, `originalImageSize ?? source.Size` and the offset to each. Then it hands the list to `MergeProcessedRoiResultsImage`. The list is called `croprespList`, which is unclear and doesn't match its element type. I'm renaming it to `croppedRoiModels` in its declaration, the loop and the return call. This is a name-only cleanup. I'm not turning the loop into a LINQ projection, because that would change the shape of the code for no gain in a rename pass.

The same cleanup applies to the other files. The gray pattern variable misnamed `bgrImage` becomes `grayImage`. `tolleted` becomes `toleratedSize`. In the bottom-right corner helper, `left` tracks the maximum X, so it should be `right`. All of these are local, so no callers need updating. Existing tests should pass unchanged, and no new test is needed beyond confirming the merge output is the same as before.